The arrangement and shelf-placement code in this file is hard to follow because several locals have throwaway names: `o`, `cls`, `b`, `shown2`, `img`, `chose` and `item2`. A reader has to trace each one back to learn that it is the overlay being built, a window class name, monitor bounds, a shelf place, the picture to show, the saved choice or the key for a placed window. I want these names to say what they hold, so the fullscreen-game check and the placed-window bookkeeping can be read and reviewed easily. Nothing the user sees should change.

Today `OverlayForArrange` builds an `ArrangementWindow` into a local called `o`, hangs a borderless, topmost, non-activating `Window` on it, and subscribes `AttachArrangement` to `SourceInitialized`. In `BeginArrangement` the game-check tick reads the foreground window's class into `cls` and skips the desktop and taskbar classes. It reads the monitor bounds into `b`, and if the window rectangle covers them it calls `FinishArrangement(false)`. In the shelf rebuild loop, each `ShelfPlace` sits in `shown2`, the chosen picture in `img`, the saved choice in `chose`, and the composite key for `placedWindows` in `item2`. The name `item2` reads like a second shelf item, which is misleading. That string is the identity of a placed window, and the whole keep-or-rebuild scheme depends on it.

The fix I want is purely a renaming: `overlay`, `className`, `screen`, `spot`, `asset`, `choice` and `windowKey`. I choose names that mirror what each value already feeds. `asset` matches `item.asset`, which it starts from and may be replaced by `spot.member`. `windowKey` says it is the dictionary key and the entry in `keep`. `screen` reads naturally next to `Screen.FromHandle`. C# is case-sensitive, so the local does not clash with the `Screen` type. I am not restructuring anything, such as pulling the key into a helper or the class list into a static field. Those would be real design changes, and this work is only about readability.

Because locals change, I need to check scope collisions before renaming. `OverlayForArrange` is static, so `overlay` can only shadow a field if the class declares one by that name. That still needs a look. The same goes for `spot`, `choice` and `windowKey` inside the loop: the enclosing method may already declare one of them, for example in a lambda. That would make the rename fail to compile or, worse, bind to the wrong variable. `choice` is declared inline before `TryGetValue` and used only within that statement, so it stays tightly scoped. `spot` is declared inside the `for` body, so the `FirstOrDefault` lambda still captures a per-iteration variable, as `shown2` did.

The logic itself must come out exactly the same. The desktop class list stays Progman, WorkerW, Shell_TrayWnd and Shell_SecondaryTrayWnd. The maximized-with-caption test on `0x00C00000` stays as it is. The coverage test still uses `<=` on left and top and `>=` on right and bottom. On the shelf side, the key must keep the same field order: set id, item id, place, monitor id and bounds, invariant-culture x and y, asset, height, visibility and member name. If the order changed, every existing window would be closed and rebuilt on the next pass. The member picture is still used only when choices are missing, the item has no entry, or the entry is "random".

Nearby files are getting the same treatment, for example `names2` to `builtIn`, `bitmap2` to `crop`, and the `old*` booleans to `*Changed`. These renames stay local to each file, so nothing else needs to change alongside this one. I'll just confirm the project builds with no new shadowing warnings.

For tests, nothing new in behavior needs pinning. Existing coverage should still pass. If I add anything, it should assert that the placed-window key for a fixed set, item and place is byte-for-byte stable, and that a "random" choice with a stored member yields that member as the asset. A fixed choice should keep `item.asset`. Those are the spots where a careless rename could silently swap two variables.